The pause-menu scoreboard does not always reorder when scores change. In a full six-player match, a score change that touches only the fifth or sixth player (character ids 4 and 5) leaves the rows in their old order until some other player's score changes. Rankings then look wrong mid-match. The scoreboard should refresh for any player in the room. The battle rules that feed it also need regression coverage: who gets kills and assists, team scores, respawn, knockback, team balancing and ranking order. Without it, later changes can break these rules without anyone noticing.

The scoreboard view listens for changed player properties. It walks a suffix i and checks whether the incoming table holds "score_kill", "score_die", "score_assist" or "score" with that suffix. The first match starts one refresh and breaks. The loop runs only for i from 0 to 3, and the comment says as much: keys carry a suffix from 0 to 3. The suffix is really the character id, and a full room here has six characters. A table that holds only keys for id 4 or 5 falls through the loop and starts nothing, so those two players can climb the ranking without the rows moving.

The fix is to bound the loop by the room size instead of a literal 4. RealtimeNetworkManager.NumberOfPlayers is the value the rest of the networking code probably already uses for the player count, so the scoreboard stays right if that number changes. I considered refreshing on every property change. That would also refresh on keys unrelated to score or team, which the current design deliberately skips. Parsing the numeric suffix out of each key is more code for no gain. Keeping the loop and widening its bound keeps the "first match, one refresh, break" behaviour, and only the comment needs rewording to say the suffix is a character id.

Edge cases are few. A table with several players' keys still refreshes once, at the lowest matching id. Keys with other names still start nothing. Suffixes at or above NumberOfPlayers still start nothing, which is fine, because no character has such an id.

The scoreboard regression deserves a test that reaches it on its own. I'll set six scores so the ranking exercises every tiebreak. It should order by score, then kills, then fewer deaths, then assists. I'll check both GetCurrentScoreList and the rendered name rows in the pause menu. Then I'll change only the fifth character's score to 1000, step a little time, and expect that name right under the menu buttons with "Text Score: 1000". Before the fix that step would not reorder anything.

While I'm here, the battle rules behind the scores have no tests either. A team deathmatch test should pin these rules down:
- A kill before the fighting phase shows in the kill feed but counts nothing.
- A self-hit does no damage unless it is an explosion.
- When an ally hits and the player then kills, the player gets 100 points and a kill, the ally gets 25 points and an assist, and their team gets 125.
- A dying character takes no further damage.
- An explosion that kills a teammate counts a death but no kill.
- A hit older than five seconds earns no assist.
- About five and a half seconds after dying, a character respawns at 100 hp with a one-second shield.
- A knockback disables a bot's navigation until it lands.

I'll stop the bots first so only my hits count.

A second test should fix team assignment. Characters alternate between team 1 and team 2 as they join. If one is moved to make the teams uneven, AssignTeam should move the highest bot back to the smaller team, so team membership ends as 1, 2, 2, 2, 1, 1. These tests rely on helpers already in the test class, StartMatch, StopBots and Characters. They may need a look if any of those don't yet expose what I need, such as a timer length argument.